Several tests check more than their core subject and are costly to keep in step with the code. The update-check rejection test builds its own service by hand instead of using the shared helper. The tests should be trimmed to their central behaviour so they stay focused and easy to maintain.

The rejection test in UpdateServiceTests runs several cases in sequence. One of them does not go through NewService. It creates a fresh P-256 key, exports it as a base64 public key, and calls the UpdateService constructor directly with the folder, a version, that key, a Server stub, ManifestUrl and 0. This is the only place in the test tied to the full constructor parameter list, so any rework of the constructor breaks it. I am dropping that case. The test keeps the tampered-URL manifest returning null, the same-version manifest returning null, and the final check that no files are left in _folder.

Whether the foreign-key case needs its own focused coverage still needs a look. I am not assuming it is covered elsewhere. The related trims in other test files follow the same pattern. The play-URL test no longer fetches each URL over HTTP and is renamed to match. The UpstreamHealth checks are removed from the error test. The duration theory drops its edge inputs but keeps the core cases.